Changes to settings that support undo sometimes stop being recorded, so Ctrl+Z does nothing for them. This happens once another undo/redo manager has been created while the earlier one is still meant to work. Each project's undo history should keep recording every change to the objects it watches, however many managers exist.

Right now every UndoRedoManager writes itself into a static `latest` field in its constructor. Target_PropertyChanged and Target_UndoPointCreated first call Unlisten. If the receiving manager is not `latest`, Unlisten unhooks both events from the sender and returns true, and the change is dropped. The idea was to keep characters, which get registered again each time a project reopens, from piling up subscriptions. The flaw is that "most recently constructed" stands in for "currently open". Any manager built later for some other purpose silently disconnects the real one the next time a watched object fires. After that the object is gone from its history for good.

I am removing the static field and the Unlisten check, so each manager always runs Listen or Record for the events it subscribed to. Patching the heuristic, for example by setting `latest` somewhere else, would still rely on global state. The cost is that a manager left over from a closed project can still receive character events. Where managers are dropped probably still needs a look, so their subscriptions get removed there. A test should create two managers over shared targets and check that the first one still records after the second exists.